Template config XMLs can define tables, each with a name, optionally its own SELECT or a WHERE condition, and parameters that may refer to a field of another table. Today the parser data module ignores these definitions. Scripts in a template only see the module's built-in record sets, so a config-defined table is never loaded, and it cannot replace a built-in set of the same name. The parser should load the tables each template's configs define and make them available to that template's scripts. Each template must start again from the module's own sets, so one template's tables never leak into the next.

Right now ParserDataObjekt builds its RecordSets once. The reset path only calls Reset on each set and clears Globals and Properties. Nothing reads the ParserTables that the document's configs carry. The parser sets Data.MasterRec and goes straight on to building function handlers. The config tables simply have no way into the data module. So I am adding a method to IParserData that the parser calls right after assigning MasterRec, passing every config's ParserTables, or an empty sequence when there is no Doc. The test stub that implements IParserData also needs a no-op version of it.

In the data module, the first call snapshots the original RecordSets into a field. Every call then restores that list before applying the tables. Without this, a table from one template would stay in place for the next. Appending would also grow duplicates.

For each table with a name, the SQL is its own Sql if one is given. Otherwise it is SELECT * FROM the name, plus " WHERE " and the condition when there is one. If a set with that name already exists, found through TableNameToRecordSet, the new set takes its index. Otherwise it goes at the end. I considered changing the existing set in place, but those sets belong to the snapshot, so changing them would defeat the restore.

Parameter handling goes into the set's load callback. It runs PrepareLoad first, so the master-record id parameters are filled as before. Then, for each parameter that names both FromTable and NameInOtherTable, it looks up that table's set and reads the named field from the first record. The field is read through RecordFields or RecordBase, since the record types differ. The value is written to the parameter, with an "@" added to the name if it is missing, and null becomes DBNull.Value. Reading at load time, not at setup time, means the other table's first row as it stands at load time is used. An empty or missing source table also yields DBNull. Parameters without a source table are skipped here and left to PrepareLoad.

A test should pin down three things. A config table replaces a built-in set with the same name. A second template gets the original sets back. A dependent parameter takes the source table's first-row value, and gets DBNull when the source table is empty.